When an Outlook inspector window is opened for registering a mail item, the registration is not hooked to that window's lifetime. Closing the window does not reliably trigger the registration's closing logic. The listener it would need is also never released when the registration is disposed. An inspector-based registration should follow its window: it closes when the window closes and stops listening once disposed. Explorer registrations need the same behaviour.

The inspector registration class exposes an `Inspector` property and has an `Inspector_Close` handler in its event-handling region. The part shown does not include a constructor that takes the inspector plus the `Entities` context for the base class, so I should check how the property gets its value. It also has no `Dispose(bool)` override, so I should check whether `Inspector_Close` is ever subscribed or unsubscribed anywhere. I plan to add a constructor that takes `Entities dbContext` and the `Inspector`, passes the context to the base, and throws `ArgumentNullException` for a null inspector. The constructor then subscribes `Inspector_Close` through `InspectorEvents_10_Event`, because that cast is what separates the Close event from the `Close` method. The explorer registration gets the same pattern with `ExplorerEvents_10_Event`.

For teardown I will override `Dispose(bool)`. It unsubscribes only when `disposing` is true and `_disposed` is still false, so a finalizer pass or a second dispose does not touch the COM object. It then sets `_disposed` and calls the base. The error dialog in the show-pane path also gains the extra `null` argument, which the `Show.Dialog.Error` overload probably needs now. Tests should confirm that a null inspector throws, that firing Close reaches the handler, and that after dispose, including a repeated dispose, the handler is detached.